The state-transition code that primes channels still uses names the DortaTor SDK no longer provides. Examples are GpioPinState.Low and the combined Ports.Both mask. As a result it no longer compiles against the current Argo/ADRV9001 bindings. The priming sequence has to keep its existing behaviour, driving the hop pins low and priming every enabled Rx and Tx channel, while using the identifiers the bindings define today.

In this transition, when frequency hopping is on and automated TDD is off, both HopPin1 and HopPin2 are set to GpioPinState.Low. As the last step it calls Channel_ToPrimed for every enabled port model within channels.Restrict(Ports.Both). The bindings now name the pin states PIN_LOW and PIN_HIGH, which the sibling transitions are also moving to in place of On/Off. The shorthand Ports masks are gone as well. The other transitions are replacing Ports.RxOrTx with an explicit Ports.Rx | Ports.Tx, so I use that same explicit union for the priming loop. I prefer it to some other alias because it states exactly which ports get primed. It also matches the form the rest of the state-transition code is moving to. I should still check that Rx | Ports.Tx covers the same set that Both did; I believe it excludes ORx. The using for Navassa.Periplous.Utilities is probably now unused and can go. I need to confirm that Port and ChannelIndex don't come from it.

None of this should change behaviour. The hop-pin guard and the order of priming stay as they are, and only the names change. A test should check two things. With hopping enabled and automated TDD off, both hop pins end up at PIN_LOW. With automated TDD on, they are left alone. It should also check that Channel_ToPrimed is called once for each enabled Rx and Tx channel and for no ORx channel.